Some code in the settings and menu handling is harder to read than it should be. In the regular-expression loader, the variable holding the rule's type is called `text`. The encryption helpers call the input bytes `key`, even though a real key is used in the same statement. The temp-file helper keeps a return value and an extra local that nothing reads, and a menu lookup has a needless cast. These misleading names slow down anyone reviewing or changing the code. Behaviour must stay exactly as it is.

In `LoadRegularExpressions`, each rule's type is read into a local called `text`. That value is compared against `RegularExpression.eType.Table` and passed to the `RegularExpression` constructor. Naming an enum value `text` suggests it holds a string, so I am renaming it to `type` at the declaration, the assignment, the comparison and the constructor call. In the encryption and decryption helpers, the bytes from `text_` are called `key`. That name sits right next to `KEY`, which is what actually goes into `CreateEncryptor` and `CreateDecryptor`, so it invites confusion. The existing comments already call these bytes the input, so `input` is the obvious name. Its declaration and the `cs.Write` call both change with it.

The wrapper `GetTempFileName` copies the builder into `tempFile` and stores the native call's result in `result`, and neither is needed. The comment above already says the return code is not checked. Dropping the unused local and returning `fileName.ToString()` directly leaves the behaviour the same, and the comment stays accurate. I am not changing what the call does here, only making the code say plainly what it already does. In the menu-index loop, the `(object)` cast on the dropdown item probably adds nothing: `sender_` looks like an `object`, so the comparison is already a reference comparison. I am removing the cast because the cast and no cast both compare references.

None of this should change what the program does. A test should check that loading a settings section with one Table rule and one Expression rule still builds the same `RegularExpression` entries, including the fallback to Expression when the type is missing. It should also check that encrypting and then decrypting a string returns the original, and that the menu lookup still returns the right index for each dropdown item.